The gateway calls that tie a progress fetch or push to the signed-in account name the account argument differently at each call site. That makes it hard to tell that they all do the same job. These calls should use one consistent, clearly named account-expectation argument, matching the rest of the gateway.

When no `_dependencies` seam is set, `ProgressSyncManager` calls `WindowsFunctionsGatewayService.Instance` directly. `GetProgressMetadataAsync` and `GetProgressSnapshotAsync` receive `uid: session.Uid`, and `PushProgressBatchAsync` receives the same value under `uid:`. Another part of the same class passes it as `ownerUid:`, and the booking path uses `expectedAccountUid`/`expectedAccountGeneration`. The gateway is settling on `expectedUid` (and `expectedGeneration`), so every named argument here has to follow or these lines stop compiling. I keep named arguments rather than going positional. The name says this is the account the response must belong to, and positional passing would silently shift if the optional parameters are reordered.

Only the gateway branch changes. The `_dependencies.Fetch`/`Push` branch keeps its own signatures, and the positional `true` in the push call stays as it is. Tests that go through the dependency seam don't reach these calls, so what really pins this is that the project builds. A useful extra check would be that the session's uid reaches the gateway's expected-account argument on fetch and push.